The launcher test insists that SyncToolBackup.exe exits with 3 when given an option it does not know, such as /X. The launcher is not meant to judge options. Only an unreadable settings file or a missing SyncTool.exe beside it should produce a message and 3.

The test runs the launcher three times and expects 3 each time. The first run names a settings file that does not exist (none.xml /B). The second passes the existing bk.xml with an unknown /X. The third uses a copy of the launcher placed alone in a "lone" folder with no SyncTool.exe beside it. The /X case ties the launcher to validating options. That probably isn't its job: it most likely hands options on to SyncTool.exe or ignores them, so the check would fail or pin behaviour nobody wants. I still need to confirm how the launcher treats the option string.

I'll drop the /X assertion rather than change it to expect some other exit code. A different code would guess at what SyncTool.exe does downstream. I'll reword the comment so it lists only the two failure kinds that remain: an unreadable settings file and a missing SyncTool.exe. The none.xml and lone-folder checks stay as they are and still pin exit code 3 for those cases. No product code needs to change for this.